When two UI frames driven by different keys are shown close together, only the most recently triggered one disappears on its own after its timeout. The earlier key's frame stays on screen until it is stopped explicitly. Each key's frame should hide itself after its own stop time, no matter what other keys do. Re-triggering a key should still restart that key's timer.

Both methods that show a frame for a key (the one calling Work(tar) and the one that moves UiObject to pos and activates it) call StopAllCoroutines before starting AutoStop(key, stopTime). That cancels every pending auto-stop on this MonoBehaviour. So showing key B kills key A's timer, and A's frame is never hidden. The existing comment already notes this. Resetting the timer is only correct for the same key.

I will keep a Dictionary<string, Coroutine> next to UpdateColl, keyed the same way. On each trigger I stop the stored coroutine for that key if one exists, start a new AutoStop, and store it. That replaces only this key's timer. Both call sites need the same treatment. One edge case: when AutoStop finishes normally, the dictionary still holds a finished handle. Calling StopCoroutine on it later is probably harmless, but it is worth checking. Any other place that calls StopAllCoroutines or hides frames directly should also be looked at. A test should trigger key A, then key B before A's timeout, and assert that A still hides after its stop time. It should also check that re-triggering A pushes back A's hide time.